When a user types the output folder for the HTML/WWW export by hand and leaves off the trailing slash, the export should still write its pages into that folder, so that index.html ends up inside it. No test currently covers this case. The behaviour needs to be pinned down so that typed paths work the same way as picked ones.

The existing tests check the HTML export when it goes to the default location, for example that html/out/icons/skola.gif exists. None of them covers the frmHTMLExport path typed into textOutputDirectory without a trailing separator. If the export code joins the directory and file names by plain string concatenation, a missing slash would probably put the files next to the folder under prefixed names rather than inside it. I still need to check the export code to see whether it uses Path.Combine or appends a separator itself.

I'm adding a test that follows the same dialog-driving pattern as its neighbours. It confirms the evberaMessageBox with "Áno". In frmHTMLExport it sets textOutputDirectory to a.Dir/www with no trailing slash and clicks "Vytvoriť HTML stránky". It answers any follow-up MessageBoxForm with "No", probably the offer to open the result. Then it asserts that www/index.html exists. Asserting on a file inside the typed folder is the exact behaviour that matters to users.